Several names in the app say the opposite of what the code does, and that misleads anyone reading it. The span that shrinks the line-count suffix on checkboxes is named `redSpan`, yet it neither colours anything red nor makes text bigger. Names should describe actual behaviour, and the app should behave exactly as it does now.

In this fragment, the checkbox label is built as `text + sub`. A `RelativeSizeSpan(0.7f)` then covers the last `sub.Length` characters, followed by a `SubscriptSpan` and a light-grey `ForegroundColorSpan`. The size span is held in `redSpan`, which is wrong twice over: the colour is light grey and comes from a different span, and the span shrinks the text. I'll rename it `smallSpan`, which matches the 0.7 factor and leaves the behaviour alone. I won't fold the three spans into a helper here. That would be a refactor, not a naming fix.

The same pattern appears elsewhere. A sibling fragment calls the same span `biggerText`. `LineIdToLineName` actually turns a name into an id. `sundayDate` holds a Saturday. `icsId` carries a CRS code. Those get fixed alongside this one, along with every caller and the utility test. The existing tests on line-id conversion and rail screens should still pass, with only the names in them changed.